Three gameplay glitches need fixing. After an enemy has already died in a collision earlier in the same check, it can still collide with, kill and be scored against further enemies. Restarting a game turns the thorn weapon button on even when the player has no thorns left. Resuming a saved run restores the collected money but the on-screen money counter keeps showing the old value.

In the enemy-versus-enemy collision pass, the inner loop over uJ only checks that enemyActive[uJ] is alive. If enemyActive[uI] was already marked dead, probably by colliding with an earlier uJ in the same pass, it can still hit later enemies, and each hit kills and scores again. So I require both enemies to be alive before comparing distances. Checking uI inside the inner loop, rather than once before it, also covers uI dying partway through that loop. The restart path in the same file calls TurnOnOffWeaponBut(true) without any condition. I make the button's state depend on GD.thorns > 0, so a player with zero thorns gets a disabled button.

When a saved run resumes, curMoney is set from saveCollectedMoney, but the text under uiObjects[13] is never updated. I write Mathf.FloorToInt(curMoney) into that TextMeshProUGUI. That formatting probably matches how the counter is set elsewhere, which is worth a check. The rule test should restart the game with zero thorns, confirm thornBut reports off, confirm that tapping StartWeapon is refused, and confirm that GD.thorns stays 0.